Clearing the checked document types in a CheckedListBox (All, Common or Custom tab), and rebuilding the tab pages in showTabpages, iterate a live collection while changing it. Under Mono's Windows Forms, which the new UI tests run on, this fails or leaves items checked and tabs behind. Unchecking must clear every checked item, and rebuilding must remove every existing tab before re-adding them.

Today the clear routine loops with For Each over CheckedIndices of DocTypeCheckedListAll, DocTypeCheckedListCommon or DocTypeCheckedListCustom and calls SetItemCheckState(..., Unchecked) inside the loop. Each call shrinks the collection being enumerated. Depending on the framework, the enumerator then either throws because the collection changed, or skips entries, so some items stay checked. showTabpages has the same fault: it removes each TabPage from tcDocType.TabPages while enumerating that same collection. I fix this by enumerating a snapshot instead, wrapping each live collection in a New Collections.ArrayList. Another option is a reverse index loop or a "while any are checked" loop. The snapshot keeps each loop's shape and loop variables, and it fits the typed TabPage loop just as well. The same pattern appears in two uncheck blocks in another part of Form1, and those need the same treatment.

Edge cases: an empty checked list, and the case where every item is checked. Tests should check two things. After selecting several document types and clearing, no indices remain checked on the active tab. After showTabpages runs for both values of isAmilut, the tab texts are exactly the expected set in a fixed order, with no pages left over from before.